On the hub quest pages, a slot that has no offer left keeps showing whatever quest it showed before. After a player accepts quests and the remaining offers shift down a slot, the last slot can still present a quest that was just accepted from another slot. Confirming it accepts that quest a second time. A slot without an offer should show nothing and should not be usable to accept anything. That way each offered quest can be taken only once. A test should cover this alongside the existing one for accepted quests and the daily page.

MenuUpdate on the hub quest page walks the QuestSlots and, for each index, calls SetReceivableQuest when an offer exists at that index (i < quests.Length and quests[i] is not null). When that condition is false it does nothing. The slot keeps its previous quest and stays visible. The doc comment already says the accept handler is removed before it is added, so updating never stacks handlers. The existing test checks that for the daily page. Stale slot contents are the gap.

The failure comes from the offers shifting. Start with three offers in three slots. Accepting from slot 0 leaves two offers, which move to slots 0 and 1. Slot 2 has no offer, but it still holds the third quest. Accepting slot 1 takes that third quest. Slot 2 is still showing it and still accepts it, so the same quest reaches the quest manager twice. The fix belongs in MenuUpdate's else branch. There I call ResetQuest on the slot and deactivate its gameObject, so an empty slot is both cleared and hidden. Hiding alone is not enough, because the test, like any code path that reaches AcceptQuest directly, can still confirm a hidden slot. Resetting alone would leave a blank slot on screen. I expect ResetQuest to clear the slot's quest so that AcceptQuest then adds nothing, but I need to check that in QuestObjectiveUI before relying on it.

I considered filtering accepted quests out of the slot at accept time. That would patch the symptom in the slot rather than in the page that decides what each index shows. MenuUpdate is already the single place that maps offers to slots, so making it handle the "no offer" case keeps that responsibility in one spot. The else branch also covers a null entry inside the array, not just indexes past its end.

One edge case needs a look. If offers grow again, the hidden slot must become visible. I have to confirm that SetReceivableQuest, or whatever opens the page, re-activates the slot's gameObject. Otherwise a slot hidden once stays hidden. I should also update the MenuUpdate doc comment so it says an empty slot is emptied and hidden.

For the test, the existing single-slot setup is too narrow. I am pulling the database and generator seeding into a helper that offers a given count of Kill quests to the plain page and, optionally, the daily page. The first test then becomes a one-liner call with count 1 for both pages. The page builder takes a slot count, defaulting to 1, and builds each slot through a separate method. That method keeps the current button and field wiring and returns the slot. That way the existing test keeps its behaviour while the new one can ask for three slots.

The new test offers three plain-page quests and accepts slot 0 and then slot 1. It asserts that slot 2's gameObject is inactive. It then calls AcceptQuest on slot 2 anyway and asserts that QuestManager.Quests holds exactly 2. Before the fix, slot 2 still offers the quest just taken from slot 1, so that count would come out wrong. The test pins down both halves of the behaviour: the slot is hidden, and it no longer carries a quest that can be accepted.